Several request-building paths in the cloud storage client read their options through fields named A, O, k, Q and y, whose meaning can't be told from the name. The folder-listing, revisions, search and thumbnail calls should read these options from fields with descriptive names. Request bodies must stay exactly as they are, so maintainers can check each parameter's source.

Today the JSON builders pass include_mounted_folders from A, the listing limit from O, the revisions limit from k, and filename_only from Q. The thumbnail path passes y into FormatThumbnailFormat. Each name only makes sense next to the key it feeds, so the same state is hard to follow across files. I am renaming them to includeMounted, maxResults, maxRevisionResults, filenameOnly and thumbnailFormat. The date-format fields (d, and the property backed by fileName) become dateFormat. That property's getter and setter currently go through a field named fileName, which seems unrelated to a date pattern. The timestamp conversions in the uploader and lister will use dateFormat as well.

This has to be a pure rename. The "> 0" guards on the limits stay, so zero or less still leaves page size to the service. The key strings and argument order must not change. Fields such as N and dud stay as they are for now. Every reference in the other files needs updating, including any declarations and property accessors elsewhere, which I still need to check. A test should build each request before and after the rename and pin down that the bodies are identical. It should cover a positive limit, a zero limit, and a date round-trip through the property.